Reading a .docx fails when a header contains a VML watermark (such as Word's PowerPlusWaterMarkObject) whose w10:wrap element carries anchor attributes but no type. Such documents occur in practice, so the header should load with its text paragraph and the watermark shape intact, not fail.

When the reader handles a VML shape, it finds the first child named "wrap" and asks for its no-namespace "type" attribute through GetAttribute("type", string.Empty). The code then checks that value for null or empty and falls back on the style values. As I understand the OpenXml SDK, GetAttribute throws when the attribute is absent instead of returning something empty. So that null check never runs for a wrap element with no type, and the whole read probably fails. I plan to enumerate GetAttributes() and take the first one whose LocalName is "type" and whose NamespaceUri is empty. If none matches, FirstOrDefault gives a default attribute with a null Value, and the existing empty check and fallback handle it without further changes.

The test should build a header with a plain "Plan header" paragraph followed by a w:pict/v:shape watermark whose w10:wrap has only anchorx and anchory. It should check that the first header element's text is "Plan header" and that a single Shape element comes through with Id "vml-PowerPlusWaterMarkObject1".